When a workshop configuration has two assembly views whose names end alike, such as "Front" and "Detail - Front", updating a truss assembly goes wrong. The view made for "Detail - Front" is named "T1 - Detail - Front", which also ends in " - Front", so it is taken for the "Front" view. After a truss gets a new Mark and its assembly is updated again, the sheet probably no longer holds one view per configured view. Each assembly view should resolve to the configured view it was actually made from, so that updates keep exactly one placed view per configured view.

Today GetViewParameters returns the first AssemblyViewConfigItem whose ViewName equals the view's name, or whose " - ViewName" is a suffix of it, and both checks sit in one FirstOrDefault. Items are tried in configuration order. With "Front" configured before "Detail - Front", a view named "T1 - Detail - Front" matches "Front" first. Whatever the update does with that answer, whether it finds, replaces or places views, then treats the detail view as a second Front view. That probably explains a sheet that ends up with the wrong set of views.

The naming rule is "assembly name - view name", so a suffix match alone is ambiguous whenever one configured name is a tail of another. I keep the exact-name match as the first choice. Failing that, among the suffix matches I take the item with the longest ViewName. The longest suffix that fits is the most specific configured view, and it does not depend on the order of the list. I also thought about stripping the assembly name and comparing the rest. That would need the assembly's current name, though, and the Mark change renames the assembly while its views, as the existing expectation shows, keep the "T1 - ..." prefix. The suffix approach avoids that problem. Two items with equal-length names cannot both be suffixes unless they are equal, so the order among ties does not matter. The doc comment should state the longest-match rule.

For the tests, I fold the rename check and the sheet check into one test, because they run the same scenario. The shared private helper then goes away. The test configures both "Front" and "Detail - Front", creates the assembly, updates it, changes the truss Mark to T1B and updates again. It then asserts that the update succeeds and that the assembly is named "T1B". The sheet must place exactly "T1 - Front" and "T1 - Detail - Front", in that order. That order pins down that neither view was mistaken for the other.

Other callers of GetViewParameters, and GetIViewParameters next to it, probably rely on the same lookup. They still need a look to confirm that the new resolution suits them.